The animation helpers make every caller pass a duration, an easing function and a completion handler, even when the usual values would do. Call sites end up padded with repeated numbers and explicit nulls, so they are noisy and easy to get inconsistent. Callers should be able to leave out these trailing arguments and get sensible standard behaviour.

Today `PrepareFadeAnimation` and `PrepareBackColorAnimation` require `durationMillis` and `easing`, and `ApplyFadeAnimation` requires `completed`, although its doc comment already says null is allowed there. I plan to give the fade a default duration of 300 ms and the back-colour animation 170 ms, with `easing` and `completed` defaulting to null. I also want `text` on `showAnimated` in the control to default to null, so a plain show or hide call needs no dummy string. I prefer optional parameters to extra overloads because they add no new methods. `durationMillis` on `ApplyFadeAnimation` stays required, since I am only defaulting `completed` there.

Some points need a check. Default values are compiled into each call site, so if a default changes later, callers must be rebuilt to pick it up. I need to confirm that the prepare methods treat a null `easing` as no easing rather than dereferencing it. I also need to confirm that `showAnimated` handles a null `text`. Tests should show that calling with the short argument list gives a 300 ms or 170 ms duration and no easing, and that calling `showAnimated` with only the flag works.